In the grunt form's crack check, the values parsed into rs1 and rs2 are always taken from the text, even in the case the k setting stands for. That case should keep its own values so the crack width and the steel-stress check against Rs,ser come out right.

Today each of the two blocks takes a string rs, turns its first comma into a dot so Val reads it as a decimal, and then always assigns the result: one block to rs2, the other to rs1. That assignment happens whatever k is. It looks like k is at least 1 only when rs1 and rs2 should come from some other source, and the parsed text then overwrites them. This probably skews the crack widths and the check against Rs,ser. What k means exactly, and where rs1 and rs2 are set otherwise, still needs a look.

The smallest fix is to assign the parsed value only when k is below 1 and leave the comma-to-dot step alone. I prefer this to moving the whole block, because the rest of each block's behaviour stays the same. If k is 1 or more, rs1 and rs2 keep whatever they held before, so I need to make sure they always hold a value on that path. A test on the grunt form should run the crack check, confirm that a small pile spacing gives a nonzero width, and confirm that a heavy load with 12 mm bars reports "Acrc:Gs!" in red.